Batch execution of this visual editor command can act on a different editor than the one its visibility and enabled checks look at. When a compound editor is open, the batch run should target the same editor those checks validated, so the command behaves consistently.

Right now ExecuteBatch gets its editor from VisualCommandHelper.CurrentlyOpenCompoundVisualEditorInFront. It takes that object's VisualEditor property and casts it to VisualEditor, falling back to null. IsVisible and Enabled instead look at the editor within the compound element list. The existing comment already admits the two lookups can point at different editors. So the command can be shown and enabled because one editor qualifies, then run its frame selection on another one, or on nothing if the front lookup is null.

The direct fix is to make ExecuteBatch read CurrentOpenVisualEditorWithinCompoundElementList, the same source the checks use. That also removes the ternary and the cast. I'm keeping the null guard, because that property can still be null, and the body that passes false to ExecuteFrameSelection stays as it is. I'll update the comment to match. A test should set the front compound editor and the list editor to different instances, then assert that batch execution operates on the list editor.